The chart and task-recording code is hard to follow because many names say nothing about what they do. The chart buttons' click handlers are named after single letters (z, y, d, x), not after scrolling left or right or widening or narrowing the window. The helper that drops an outgoing sample from the min/max mark lists is called UpdateQueue. The queue holding the ambient reading is called planTempQueue. Locals such as aaa, flag, num and tmp are also vague. I'd like these renamed to describe their purpose, with no change in behaviour, so the next person can read the code safely.

Right now the four chart navigation handlers are button_z_Click, button_y_Click, button_d_Click and button_x_Click. Their bodies scroll the visible window back by 50 samples, move it forward while it stays inside the 3000-sample range, widen it up to 500, and narrow it down to no less than 50. The letters carry none of that. I plan to rename them button_left_Click, button_right_Click, button_wider_Click and button_narrower_Click. Because these are event handlers, the form's designer wiring that subscribes them to the buttons' Click events probably refers to the old names. That wiring still needs a look and has to be updated at the same time, or the build breaks.

The method UpdateQueue is misnamed, and that matters most. It does not touch any queue. It takes a float, skips NaN, then finds the first equal entry in y_markMax and in y_markMin, shifts the tail left, and sets the freed last slot to NaN. Every caller passes a value that is leaving the visible window. I'll call it RemoveMarkValue and name its parameter value, so the body no longer reads as if it works on the shared queueFloat field. The call sites in both clearing switches come along unchanged otherwise. In compared_mode 0 the max sample is removed before the average queue is dequeued, and in average mode the average sample is dequeued first and then removed.

The ambient queue is the other confusing one. planTempQueue is filled from planTemps[0]. Elsewhere its values only feed comQueue when is_milieu_temp is set, so it holds the ambient reading, not some general "plan" temperature. I'll rename it milieuTempQueue to match is_milieu_temp. That means updating the field declaration, the enqueue, the trim check against queueNum, the mark calculation that reads ElementAt(0), the chart refresh bound, the comments that mention it, and the bulk-clear loop here that drains it alongside maxTempQueueGlobal. A rename by hand is easy to leave half-done across files, so I'll let the compiler find every remaining reference.

The local cleanups are small but should be exactly equivalent. In the series add and remove routines, num starts at 0 and is then immediately overwritten by bit 8. Declaring seriesPos directly from bit 8 and adding bit 9 gives the same value. The loop over lower shape bits and the Insert or RemoveAt at that position stay the same, as does the else branch that uses the ambient-plus-global count. The flag locals in checkShowAll and checkHTempAll become allShown and allChecked, and their loop bounds and break points stay as they are. The timestamp string aaa is inlined straight into textBox_task_name.Text. In the recording code, tmp becomes taskInfo, and in the shape setup str becomes shapeTag.

I want to avoid any behaviour change hiding in the rename, so I won't reorder dequeues or merge the duplicated switch blocks, even though the code invites it. Those two clearing switches use different case numbering: one starts shapes at case 0, the other at case 1. Folding them together would be a real logic change and belongs in separate work.

A test should pin down that behaviour stays identical. With ambient, global, shape 1 and shape 2 shown, adding shape 3 still inserts at position 4, and removing it takes out that same position. Calling the mark-removal helper with NaN leaves both mark arrays untouched. Calling it with a duplicated value removes only the first match and puts NaN in the last slot. Each renamed button still scrolls or resizes the window after clicking, which confirms the event wiring survived.